The main window code tracks whether the round button is open or closed, and whether the connection is up, as plain integer fields set and compared against bare 0 and 1. A few places already compare against the named circle-button states, but most do not. The mix makes it hard to tell what a check means, and a flipped value would go unnoticed. Every assignment and comparison of these two fields should use the named states. Nothing the user sees may change: the button, ring, timers and page switching must behave exactly as they do now.

Two int fields carry state across the window: m_circlebtnstatu for the round button and m_connectedstatu for the connection. They are written as 0 or 1 in many places: the page-switch restore, the intro animation callback, the animation-finished handler, the several disconnect paths that collapse img_tunning and stop m_flowtimer and m_lbfowtimer, CloseCircule, the mouse enter, leave and down handlers, the click handler, the reset after InitUI, and the CircleButtonUISwitch branches that choose the ball images. The click handler already tests against (int)em_circlebtnstate.em_open, so the file mixes named values and bare numbers for the same field.

The mixing is the real problem. A reader sees "m_circlebtnstatu = 1" next to a check against em_open and has to work out that they are the same thing. For m_connectedstatu there is no name in use at all, so "0 == m_connectedstatu" in the image switch only makes sense if you trace every write. Nothing is broken today, but the next edit that gets a number wrong would compile and run without complaint.

I will keep the fields as int and cast the enum members at each use, writing (int)em_circlebtnstate.em_close or em_open, and (int)em_connectedstate.em_disconnected or em_connected. Changing the field types to the enums would be tidier. But other code may read or pass these fields as ints, and that would spread the work past this refactor. The cast form also matches the existing comparison in the click handler and the way em_cirrclebtn and em_pages are cast for CircleButtonUISwitch and UISwitch, so the file stays consistent. Where I rewrite a comparison I will put the constant on the left, as the existing open check does.

The whole change depends on the numbers. em_circlebtnstate.em_close must be 0 and em_open must be 1, or every restored state and mouse-hover image flips. I need to confirm that in its declaration rather than infer it from the comment about closed or open. For the connection state, I need to check whether the enum already exists. If it does, its disconnected member must equal 0 and connected must equal 1. If not, I have to declare it with those values. The image-switch branches test something else before checking m_connectedstatu, and I have not confirmed what that first test is. I am leaving those branches as they are, only renaming the disconnected literal.

Some bare 1s stay on purpose. "1 == ConfigManager.Instance.GetCBtnFlag()" compares a config option, not either state field, so it is outside this cleanup and I leave it alone. I also need to search the project for other files that read or write these two fields with literals. The aim is to make the file consistent, and a stray numeric use elsewhere would undo that.

Behaviour should be identical, so a test should prove equivalence rather than anything new. After the intro the button state must read open, and after the animation-finished handler the button state must read open and the connection state connected. After a disconnect or a failed connection with the config flag set to 1, the button state must be close and both timers stopped. After the reset it must be close and disconnected. Hovering, leaving and pressing while closed must still show the em_open_on, em_open_normal and em_open_click visuals. A plain assertion on the enum underlying values guards the mapping this all depends on.